When an existing employee is opened for editing, the profile picture uploaded earlier does not carry through. Saving the employee again through the edit wizard can lose the stored picture, or show a different one. A picture uploaded during editing should show in the form, persist after finishing the wizard, and appear again when the employee is reopened.

The edit path in the employee list code fills the wizard's first form model from the selected item: email split into name and domain, contact number, then government IDs. It never copies `_item.FilePath` into `_formData1.FilePath`. So the edit form starts with no picture path, and the existing picture is probably dropped or overwritten on save. The fix is one assignment alongside the other field copies, `_formData1.FilePath = _item.FilePath`. I'm doing it there, not in the save logic, because the other fields already flow that way. Whether the save path should preserve a missing path is a separate question, and it still needs a look.

The test extends the existing edit scenario. The picture uploader is the loading button, so the `Upload` helper has to match a `FluentInputFile` by `AnchorId` as well as `Id`, since that component probably identifies itself through its anchor. The test uploads "ana.png" and checks that the `.profile-image img` src ends with "_ana.png". It then steps through the wizard to "Done", waits for navigation back to /employee, reopens the same row, and asserts the src is unchanged. That pins down the round trip.